The spawner-selection code uses a variable named `playerClosesSpawners` that actually holds a sum of distances to the player. Its comment even has to warn readers that the name is wrong. The code should be renamed so it reads truthfully and the next maintainer is not misled about which spawners get favored.

Today each spawn sums `Vector3.Distance` from every entry in `AttachedSpawners` to the player into `playerClosesSpawners`. It scales `Random.value` by that total to get `decidingValue`, resets the accumulator, and walks the spawners, adding distances and incrementing `spawnerId` until the running total reaches the deciding value. That makes it a roulette wheel weighted toward farther spawners, which is the opposite of what "player closest spawners" suggests. The comment currently opens with "Despite the name…" to make up for it.

I'll rename the variable to `distanceSum` and trim that comment to just describe the summing, since the apology is no longer needed. This is a pure rename, so selection behavior, the loop condition and the index handling stay exactly as they are. I'm leaving the odd indentation of `int spawnerId` alone. This belongs to a wider naming pass, including `NotfifyNearby` to `NotifyNearby` in `MobManager` and its caller in `Enemy`. Nothing new needs testing beyond confirming that the project still compiles.